The components that fill enum-backed inputs, such as the roof PredefinedType, with their choice names call the shared ggGHBasic helper under many different names for the same job. That makes the components hard to read and compare. They should all call one consistently named helper and behave as before.

Today the roof component builds a ParamIfcRoofType and calls ggGHBasic.addLookupList with the names of RoofTypeEnum, once before AddParameter and once after. Other components do the same job through AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, a generic setParamListEnum<Status>, addNamedValues, set, AppendEnumerationObe and setDefault. I still need to check in ggGHBasic whether these are aliases or separate copies. Keeping aliases would let the naming drift again, so I am moving every caller onto one PascalCase name. The Status caller also loses its generic argument, because the names already come from Enum.GetNames. Any leftover old names in ggGHBasic have to go or forward, and callers in the other files need the same edit.

The roof component keeps both calls, so its behaviour does not change. Whether the second call duplicates the choice entries still needs a separate look. Tests should confirm that the project builds and that each component's choices match its enum names in order. The persistent defaults must still resolve correctly: index 0 is BEAM, 5 is NOTKNOWN for Status, and STANDARD for walls.